The profile library class is called FirstWaveProfiles. The name describes when these models were added, not what they are. They are the tuned model profiles, and other code reuses them as the template for newer GPT entries and for hidden catalog entries. The name should say that, so readers stop treating it as a temporary first batch. Behaviour must not change: the same models, routes and efforts come out as before.

The IProfileLibrary implementation in RenteVik.Next.Application is named FirstWaveProfiles, and its Models list holds ModelChoice entries with ids, routes and efforts. Three places construct it directly. ProductModels copies the first tuned profile into each GPT entry, such as gpt-6-astra and gpt-6.1-sol. CatalogWriter uses it to decide whether to add hidden entries when the chosen model is a known profile. The Codex adapter tests use it in the Plan helper and when building a ConfigurationWorkflow. The comment in ProductModels already calls these "tuned" profiles, so I'm renaming the class to TunedProfiles to match. This is a pure rename, with the body and Models left untouched.

I'm not adding an alias or keeping the old type next to the new one. Every caller news the class up directly, so renaming each call site is simpler than carrying two names. In the test file that means the Plan helper's lookup by model id and the workflow construction in the preview test. Lookups such as Single(m => m.Id == model) for "gpt-5.6-sol" keep working because the contents don't move. I still need a project-wide search for any remaining FirstWaveProfiles references, including DI registration or other test files I haven't touched yet. The existing tests serve as the regression check. The preview test should still yield ClientSummary compaction with "low" effort for gpt-5.6-sol, and Plan should still resolve the same route and efforts.